The location-move code is hard to read because its names say the wrong thing. The first parameter of Update_Location is documented as the "target" location, with a misspelling, yet it is the source that stock is moved out of. MySqlCommand objects are named as if they were data adapters, and exceptions and counters have short names that say nothing (Dae, Tss, divnum, Selmp). The search button handler is misspelled "Seach". I want these names to say what the values are, so the next person does not misread which location is emptied. Behaviour must not change.

Update_Location takes two strings. It runs nothing and returns false if either is empty. Otherwise, in one transaction, it walks DT_Read twice. The first pass inserts each product's summed quantity at l_dloc with a "[이동]" memo prefix. The second pass inserts the negated quantity, with a "[이동삭제]" prefix, at the location held in each row's own location column. The first parameter is named l_tloc and documented as "targer Location (targer tag)". Since the destination is l_dloc and the other side is the one being emptied, that parameter is really the source. Its name and doc comment point a reader the wrong way, and I think that is the real reason to do this.

I am renaming it to l_sloc and fixing the doc comment to say "Source Location". The comment in the second loop mentions the parameter by name when it explains that the source location comes from row["location"] rather than the argument. It has to follow the rename, or it will name something that no longer exists. I am not changing which value is used there. The insert still reads the row column, and the parameter is still only tested for emptiness.

The rest is naming clean-up of the same kind. The MySqlCommand variables are called da, which reads like a DataAdapter, so they become cmd in both using blocks of Update_Location and in the two reader methods. The two using blocks are sibling scopes, so reusing cmd in both is legal, as da was. The catch variable Dae becomes ex in all three catch blocks, along with its one use in the ErrorPage call. The running sum Tss in the empty-destination check becomes Totq. rowd in the SearchList loop becomes row. I could have left the comments and the odd names alone and only fixed the doc comment. But the code suggests the da/Dae pattern was copied between methods, so fixing it in one place and not the others would leave the file inconsistent.

Other files need the same treatment. divnum is a difference, not a division, so it becomes diffq. The unused out variable trydouble in the numeric-entry check becomes a discard. Selmp becomes sqlstr. Seach_Clicked becomes Search_Clicked. That last one is the risky rename. The handler is probably wired from markup through a Clicked attribute, and if that reference is not updated the page fails at load or the button stops doing anything. I need to check the XAML for that page before I consider it done.

As for edge cases, renaming rowd to row in the SearchList loop is only legal if no other row variable is in an enclosing scope of that method. The part of the method before that loop still needs a look, though the compiler will flag a clash at once. Nothing else should move. The queries, parameter names such as @location and @q, the negation by Convert.ToInt32(row["q"]) * -1, the memo prefixes, and the rule that an empty or zero-sum destination counts as free all stay as written.

Since this is meant to be a pure rename, a test should confirm that behaviour did not change. Moving a location that has two products should insert positive rows at the destination and matching negative rows at the source, so the source's SUM(quantity) per product comes out at zero, and it should return true. Calling it with either argument empty should return false without touching the database. The destination check should still pass for a location with no rows or a zero total and fail otherwise. On the search page, tapping the button should still load the list.